The cheque-check list endpoint takes a free-text filter condition from the browser and uses it to query the data unchanged. Only well-formed conditions should reach the query, so arbitrary or malformed filter text cannot change what the list lookup does. Normal filtering and paging must keep working.

The public `GetDataList(start, limit, sort, condition)` action passes the client's `condition` string directly to the private `GetDataList(condition, sort)` overload. That overload probably puts the text into the query it builds. The action then pages the results with `Skip(start).Take(limit)` and serializes them. Nothing between the request and the query inspects the condition, so the query sees whatever the client sends.

The project already has a condition checker, `SqlCondition.Checked`, in `CalbeRo.MvcShipping.Helper`. I'll wrap the argument at this one call site rather than rework the inner overload or write new checking logic here. `CalbeRo.TruckMng.Helper` is already imported, so I'll bring in `SqlCondition` through a using alias, which probably avoids a name clash. I still need to confirm how `Checked` handles null or empty conditions, which are likely when no filter is set, and whether it throws or returns a cleaned string. Tests should show that ordinary filters still return the same pages and that malformed condition text no longer reaches the query as written.